When the slime wall-jumps off a side wall, its horizontal speed changes with the frame length. A longer frame gives a different sideways push than a shorter one. Wall jumps should come off the wall at the same horizontal speed at any frame rate, so gameplay doesn't depend on the machine.

In PlayerMoveV2, a wall jump sets the horizontal velocity to JumpVelocity * dividedInCompare * Time.deltaTime, negated when touching the right wall. The vertical part is JumpVelocity times the negated normalized gravity y, with no delta time. Assigning a velocity is already per-second, so multiplying by Time.deltaTime makes the push scale with frame length. I'll set the x component to plain ±JumpVelocity to match the vertical part. The print of that product stays for now. The dividedInCompare factor also goes from the horizontal term, so I should check that nothing else relied on it scaling the wall jump.

The existing left-wall test in SlimesTests taps Space at 1/60 s and expects velocity.x of 10. That alone can't show frame-rate independence. I'll give the Tap helper an optional frame duration that defaults to 1/60 so current callers keep working. Then I'll tap again at 1/30 s and assert the same 10, which pins down that the result doesn't change with delta time.